There is no test coverage for the chain-lightning effect packet. When GC_PLAY_LIANTIAOEFFECT arrives, the effect should appear attached under the casting character. It should carry its chain component, have a usable non-zero scale, and go away once the caster stops it. Without a test, regressions in this visual path go unnoticed.

The test class already exercises NPC movement against a reset engine loop and cleaned object pools. Nothing checks the chain-lightning handler, even though GC_PLAY_LIANTIAOEFFECT_Handler.ReceivePacket has to resolve two characters by ObjID and tarObjID, load the effect prefab by EffectID, and attach it. I want a test in this file that builds the scenario from scratch. It resets EngineLoop, cleans pools, registers a prefab carrying a LightingChain component under "Prefab/Effect/9001", spawns a caster at the origin and a target at a distinct position, and feeds the packet. I will not assume anything about how the handler computes orientation or length. I only assert that something non-degenerate came out.

The test should pin down several things. The effect is parented under the caster and named by its EffectID. The LightingChain component survives instantiation. Its localScale is not Vector3.zero, which catches a zero-length chain. Calling caster.StopEffect(9001, true) and running one frame removes the child, so destruction is deferred to the frame loop. Placing the target at a different position matters, because two characters at the same point could probably produce a zero scale legitimately.